Checkout cannot ask the server for the current order's delivery fee and permitted checkout window. The app needs that answer, and it also needs to know whether the server's earliest possible time differs from the order's chosen time. Without this, checkout may proceed with a time the server would move.

The module exposes CurrentOrder, and there is now a request type that posts the order's process, its outlet or district, and the chosen time to the server. There is also a response type that holds the fee, the checkout bounds, MinimalExecutionTime and IsValidCheckoutPeriod. All of its fields are defaults when the call fails. What is missing is a module-level entry point that callers can await. I add an async method that runs the request through LpTask and returns the response. Alongside it I return a flag: the order time has changed when the response is Ok, the period is valid, and OrderDate.Date plus OrderTimeFrom is not equal to MinimalExecutionTime.

The failure and invalid cases return false, so callers never react to default DateTime values. The two bool parameters are kept for the callers' signature: a repeated precheck and the Android timer. They do not alter the request, and the summary says so. Tests should pin down that the flag is false on failure or an invalid period, false when the times match, and true when they differ.